The price bands print test passes band names ("Trade") straight to Print and expects the report to show "PriceBand = Trade". The item print (026) actually hands Print band ids, not names. The test should call Print the way the real caller does, so it checks the behaviour that matters.

Right now the test calls api.Print with a list holding the name "Trade". It asserts that the report text contains "PriceBand = Trade", plus "Name=Trade" and no "Name=Standard". The item print (026) turns the band names on the sheet into ids before printing. So the name-based call tests an input the production path probably never sends. The report's PriceBand parameter should then carry an id, not a name.

I'll resolve the ids inside the test with the API's own GetPriceBandsForCodes. I'll pass the "Trade" code and true as the flag in PriceBandsDataServiceArgs, take each band's Id as a string, and pass that list to Print. I prefer this to hard-coding an id in the Print call, because it follows what the caller does. The parameter assertion becomes "PriceBand = 2", so it relies on Trade's id in the seeded data being 2, which I still need to confirm. The Name assertions stay the same, and they show the id still selects the right band and leaves Standard out. Only the test needs to change.